The stack-up checker misbehaves in several ways. The counter camera can drift past the right and bottom edges of the main frame. The "valid stack" hold time is measured from game start instead of session start. The fade-out counter effect stays invisible while it plays. The OK sound plays on every check, even when nothing connects. Only the first header piece is ever evaluated, and it is compared against end-line points in the wrong coordinate space. The end-collider loop can stop before every end collider has been visited. The fix should make validation, feedback and camera framing behave as players expect.

I'll start with the camera clamp in the two frame-size branches. Each uses an offSetLimit whose x is negative (-95 or -75) and whose y is 50. The left edge check adds the offset and clamps camPos.x to -offSetLimit.x, which is a positive margin. The right edge uses the same "+ offSetLimit.x" test and then sets camPos.x to width - offSetLimit.x, which puts the camera outside the frame rather than inside it. The bottom edge has the same fault: it clamps y to -50. I want symmetric margins. On the right, the test becomes camPos.x - offSetLimit.x > width and the clamp becomes width + offSetLimit.x. On the bottom, the test becomes camPos.y - offSetLimit.y < 0 and the clamp becomes offSetLimit.y. I'll leave the top check against height minus 200 or 100 as it is.

The polling coroutine compares Time.time directly with durationForAValidStack. Its own comment says that once the game has run long enough, this is always true. I'll capture Time.time when the session starts and compare the elapsed time instead. OnValidCheck will still fire on every frame in which the condition holds, so that behaviour stays the same.

For the counter effect, PlayCountEffect zeroes the canvas scale before it starts either effect. The fade-out path only brings the scale back to 1 when it finishes, so the fade is never visible. I'll set the scale to 1 at the start of the fade-out routine and update the comment to match. Setting it there, rather than not zeroing it in PlayCountEffect, keeps the other effect's starting state as it is.

CheckPointsConnection has three problems. First, it calls PlaySE(OK_1) before it looks at any header, so the sound plays on every call. I'll move the call into the two branches that return true, after the feedback colours are set. Second, the foreach over headers ends with a "return false" inside the loop body, so only the first header is ever tested. I'll remove it so the loop continues when a header gives no result, and the final return false after the loop covers the case where none match. Paths inside the loop that return false explicitly will still stop the loop early, and I'm keeping those as they are. Third, endLine.points are in the edge's local space while piece positions are world positions. I'll convert them with Array.ConvertAll through endLine.transform.TransformPoint. I'm not converting entryLinePoints the same way, so I still need to check how they are used. Array needs the System namespace, and I have to confirm it is already imported.

In the traversal further down, the loop keeps going while alreadyDone.Count < endColliders.Count. That compares sizes, not contents. If alreadyDone collects colliders that are not end colliders, the loop can exit before every end collider is processed. I'll replace the check with an Exists test for any end collider not yet in alreadyDone. One risk needs a look: if some end collider can never be added to alreadyDone once nonHeadersTemp is empty, the new condition might keep looping. I need to confirm how the body behaves in that state.

Tests should check several things. The camera clamp should keep camPos inside a 95 or 75 margin on the right and 50 on the bottom. A session started late in play should still wait the full duration before OnValidCheck fires. The fade-out should run at scale 1. The OK sound should play only when a connection is found. A valid second header should be detected when the first does not connect. A rotated or offset endLine should give the same result as one at the origin. The traversal should not exit while an end collider is still unvisited.